The cancel-research confirmation dialog repeats the same "research cancel" string as both its caption and its body. It offers only a "Yes" button, with no visible way to back out. Also, the two-answer alert overload drops whatever cancel action and cancel label the caller passes. Cancelling research should ask a clear question with a working "Close" option.

ShowCancelResearch passes Language.Researches_Dialog.ResearchCancel as both caption and text, so the header simply repeats the question. A generic Language.Message.Attention fits better as the caption. The dialog only supplies the ok action and Language.Common.Yes. I want an explicit second button that calls Back with Language.Common.Close, so the user can dismiss the dialog without cancelling.

The overload that takes cancel, cancelText and closeOnOk accepts those arguments but forwards only the wrapped ok and okText to the inner OpenAlertDialog call. Its summary even says the dialog's Back stands in for the other answer. So any caller's cancel handler is silently ignored. I'll forward cancel and cancelText too, and reword the comment to describe a plain two-answer question. The other callers of that overload still need a look: they will now get a real cancel button where they previously relied on Back.

A test should pin down three things. Choosing Close leaves the research queued. Choosing Yes calls Research.Cancel with the right queueKey. The overload invokes the supplied cancel action.